The "take over on launch" toggle in Settings reads and writes the enterprise exit-action preference instead of its own setting. Flipping it changes exit behaviour, and its displayed state reflects the exit policy rather than the launch takeover choice. Each option should persist independently.

Right now the takeOver toggle in SettingsWindow's Startup section uses EnterprisePolicy.ExitAction.PreferenceKey in two places. Its change handler calls deps.Prefs.Set with that key under a BeginProgrammaticChange guard, and initialization loads IsOn via deps.Prefs.GetBoolean with the same key, bracketed by switchingTakeOver. So this UI control is bound to the exit-action preference. Turning it on or off silently rewrites that value, and the toggle's state shows whatever the exit policy holds. That is a key mix-up, not a logic error, so the fix is to give the toggle its own key in AppSettingsKeys, named AutoTakeOverOnLaunch, and use it for both the read and the write. The guard and the switchingTakeOver bracketing stay as they are.

Other places need a look. Whatever acts on auto-takeover at startup probably reads the wrong key too and must move to the new one. The exit-action consumers must keep using the enterprise key. If a policy is meant to lock the toggle, that needs checking separately. A test should flip the toggle and assert that only AutoTakeOverOnLaunch changes while the exit-action value stays untouched, and that the toggle initializes from the new key.